The spawn-layout code in the Wave class is hard to follow because of misleading names. The loop that rotates spawn points by `angularOffset` keeps x and z in variables called `s` and `e`, and stores the point's distance from the origin in `type`, which is not declared in that loop, so it probably overwrites a value meant for something else. `SM_Sixes` splits spawns into four groups but calls each group a "sixth". There is also a redundant cast on a value that is already a float. Rename these so the code says what it does, without changing the spawn positions.

In the rotation loop each spawn's x and z go into `s` and `e`. The loop takes the angle with `Mathf.Atan2`, puts the magnitude of the position into `type`, adds `angularOffset`, and rebuilds the position from sin and cos of the new angle times that magnitude. `type` is not declared there, so it is a field or an earlier variable. Using it as scratch space for a radius is confusing and probably clobbers whatever `type` is supposed to hold. I am giving the loop its own locals named `x`, `z` and `radius`. The rotation math stays exactly the same, but the loop no longer writes to `type`. I still need to check where `type` is read after this loop. If anything depended on it holding the last spawn's magnitude, that would be a bug and not a feature, but I want to know before the behaviour shifts.

In `SM_Sixes`, `spawns.Count/4` is stored in `sixth`. The divisibility check against 4 falls back to `SM_Outer`, and the loops that follow fill groups of that size. So `quarter` is the honest name. Renaming it is purely textual and touches every loop bound and `edgeStep`. I am not renaming the method itself, because other code probably calls it by name and I would rather not widen the change.

`half` is computed from `spawnCount`, which is already declared as a float, so `(float)spawnCount/2` and `spawnCount/2` give the same result. Dropping the cast only removes noise. The checks worth pinning down: rotated spawn positions stay identical for a few offsets, `SM_Sixes` still places the same coordinates for counts divisible by 4 and still falls back otherwise, and `type` keeps its value across a rotation.